Several test classes each keep their own private copy of the same helpers. OrdenesPortalTests has its own Sql, Llama and a variant of Durante that answers message boxes with Aceptar. ListaComprasTests has its own Sql, Llama and Aceptando. InformesTests has another Sql. These copies already disagree on signatures and on what they return, so a test written against one cannot be moved to another class. I want one shared set of these helpers in the test support module. Every test class should use the same behaviour, and the duplicates should go.

The shared module already has Durante. It starts a timer, watches for newly visible forms, reads each MessageBoxForm's text through reflection and closes it, and hands any other form to alAbrir or closes it. Two test classes have each written a near copy whose only real difference is that the message box gets DialogResult.OK instead of Close. Some code under test branches on whether the user accepted, so closing the box is not the same as clicking Aceptar. ListaComprasTests' copy, Aceptando, also has no visited set, and it only ever touches message boxes.

Rather than add a second public function, I'll give Durante an optional aceptar parameter that defaults to False. When it is True, the message box gets DialogResult.OK; otherwise it is closed as now. Existing callers are unaffected, and Carga and the list-of-purchases tests can pass aceptar:=True. The doc comment needs to say that message boxes are closed, or accepted when aceptar is set.

For Sql, the copies differ. One is a plain SELECT returning "a;b|c;d". One is parameterized with ExecuteScalar returning Object. One is a parameterized Sub that runs ExecuteNonQuery. I'll keep the text-returning shape and add @p0, @p1 parameters through the data adapter's SelectCommand. Fill should also run non-query statements, probably returning an empty string, but InformesTests' callers are worth a quick check. The cost is in ListaComprasTests: a scalar SUM that used to come back as DBNull now comes back as "". That assertion has to test for "" and convert with CDbl. The CDbl comparisons on STFI1 still work on the string form, but it's worth checking that the number formatting survives the ItemArray string join. Llama moves to the module unchanged, as a reflection call on a non-public instance method.

The existing tests are the check. OrdenesPortalTests should still see the "Primero debe seleccionar las ordenes a procesar" message. The proveedor assignment should still get exactly one accepted message box and update MAEPR. The monthly sales column should still match the query, including when no rows exist.